The code-rule macros no longer build. Core names were renamed: rule types are now Vulnerability, Metric and Bug, the type attribute has a new name, and rule retrieval has moved to the engine. Update the macros so they compile again and keep grouping and filtering rules as they do today.

This description macro picks a grouping mode. With type grouping it calls ProcessTypeFilter once per rule type, and the order of those calls sets the order in which the groups are displayed. Otherwise it calls GetCodeRules with a null enum type and int.MaxValue to get a flat list, then drops rules whose Description is "0" unless ShowWithZeroIssues is set. The shared code now uses VERuleType.Vulnerability, Metric and Bug, reads the type from VEAttributeType.CodeRuleCategory, and gets rules from Engine.Macro.GetCodeRules. Because of that, the old SecurityVulnerability and Metrics names and the inherited GetCodeRules call no longer compile.

I'm swapping in the new names and calling Engine.Macro.GetCodeRules with the same arguments. A wrapper that keeps the old names would only hide the rename. Several sibling macros need the same edits, and two of them used the two-argument overload, so they now pass int.MaxValue explicitly. I still need to check that the engine method treats null with int.MaxValue as "all rules" and doesn't cap the list. A test should pin down the order of the type groups, that the flat list is complete, and that "0" rules are dropped.